The resource memory rounds saved spot coordinates to two decimals. When a bush at x = 5.254 is saved and the world is reloaded, the saved spot no longer sits exactly where the game places the bush again. Saved spots should survive a restart unchanged, so a remembered bush still shows as one pin.

Today `ResourceMemory` writes every coordinate with the format "0.##". A bush at 5.254 is stored as 5.25, and on reload the remembered spot is off from the real object by a few millimetres. The game places the same bush again on its exact position, so the reloaded spot probably fails to match it. That could give a duplicate or a stale entry, so the matching logic on load still needs a look. I want x and z written with the "R" round-trip format so the parsed value equals the saved float. Simply adding more decimal places would only make the rounding smaller, not remove it. Whole numbers still come out as plain digits, so z stays "5". I leave y on "0.##"; whether height matters for matching is worth checking.

The test should spawn the bush at 5.254 and check that the file reads "RaspberryBush|5.254|0|5". After restarting, it should spawn the bush again on the same spot and expect exactly one "Малина" pin. Then it moves the player away before forgetting, as the first session does.